In several model classes, the parsed DateTime properties each repeat the same caching logic by hand: a value, a source string and a parsed flag per property, plus the same parse expression copied between classes. This file's done_timeEx and stick_timeEx both duplicate it. Each copy can drift from the others, and every new timed field copies it again. I want one shared way to parse and cache these times. The behaviour must stay exactly the same: re-parse when the string changes, keep a directly set value until then, and give null for empty or unparsable text.

Right now done_timeEx and stick_timeEx each keep three backing fields: the cached DateTime?, the string it came from, and a parsed flag. The getter re-parses when nothing has been parsed yet or when the stored source differs from the current string. It uses DateTime.TryParse guarded by IsNullOrWhiteSpace. The setter stores the value with the current string as its source and marks it parsed, so the value holds until the string changes. ModelList carries the same pattern through a ParseTime helper, and another model has its own private static ParseTime. There are at least three copies of the parse and several of the cache.

I'll move all of it into a small internal ParsedTime class with Get(text), Set(value, text), Refresh(text) and a static Parse. Each property then holds one readonly ParsedTime instance and delegates to it. RaisePropertyChanged stays in the property setters, because ParsedTime knows nothing about notification. I'm choosing a per-field object over a shared static helper because the cache state has to live somewhere per field, and bundling it removes the three loose fields. The using LorroRix.Common here was probably only needed for the old parse path. I still need to check that nothing else in the file depends on it before dropping it.

The edge cases to keep: a null or whitespace string gives null; setting null and then reading with the string unchanged keeps null; changing the string after a set forces a re-parse. Tests should pin exactly these, plus Refresh forcing a parse even when the string is unchanged.